The playlist code has a private helper whose name misspells "nonexistent" as "NonExistant". It is a small blemish, but it makes the code harder to search and read. It should be spelled correctly, and clip-moving and clip-copying behaviour must stay exactly as it is.

The private helper CreateNonExistantName takes a clip name and a Playlist. It builds a name with a numeric suffix that the target playlist does not already hold. The suffix always goes on the original name, so "Intro" becomes "Intro_2" when "Intro_1" is taken. It is called in two places. One is the move path, which runs after a clip is removed from Playitems and before it is added to the target. The other is the copy path, which runs on each cloned VideoClip. Both calls sit behind CheckIfClipNameExists. The only fault is the spelling. I am renaming it to CreateNonExistentName and updating both callers in the same edit. I am not adding a forwarding alias, because the method is private.

Since the method is private, nothing outside this class should bind to the old name. Reflection or string lookups are unlikely, but a quick search for the old spelling is still worth doing. Other files get similar clarity renames at the same time, such as DoneSaving becoming SaveTaskList. Those are separate and need no coordination. The behaviour does not change. Existing tests for the move and copy name-clash cases should pass untouched. At minimum they should check that a clashing "Intro" lands as "Intro_2" when "Intro_1" is present.